Checking "reset roll numbers" on the student update-details page while the first roll-number box is blank or holds non-numeric text crashes the page. That box should simply produce no renumbering, and the page should come back normally with the students still listed.

Today chkResetRollNo_CheckedChanged reads the txtAction box in the first grid row and passes its text to Convert.ToInt32. It then walks grdMain.Rows, numbering upward from that value. A blank or non-numeric value makes Convert.ToInt32 throw, nothing catches it, and the whole postback fails. The summary comment even says so. I don't want a try/catch around the conversion; int.TryParse on the local i says it more directly. When parsing fails I return early, so no row is touched. The comment about the local i hiding the field stays true, and I rewrite the summary so it no longer describes the throw.

Returning early leaves each row's text as the user typed it. That is the least surprising result for a bad start value. Picking a default such as 1 would quietly overwrite their input. Edge cases are an empty string, whitespace, and letters. All of them fail TryParse the same way.

A test should load a class and section and pick ROLLNO. It should then blank txtAction and fire the checkbox. It asserts the response is OK and that the student's name is still on the page.